The streamed STL export can read a part back from the file, but it has no clear way to report a finished export or the system memory state its checks depend on. Callers and tests need the file location, sizes, per-part kernel and file volumes, precision, peak memory and time, plus whether memory figures are measured or estimated.

Today the only result shape next to DesktopCadStlStream is DesktopCadStlPartReadback. It holds the triangles, bounds, volume and shell count read back from the file. It has no part name and no kernel volume to compare against, and nothing describes the whole export or the memory the checks ran against. I add small sealed records beside it rather than tuples or out parameters, so each field is named at every call site. DesktopCadStlStreamPartResult keeps KernelVolume and Volume apart, so a caller can see drift between the model and the written file. DesktopCadStlStreamResult carries the path, triangle and byte totals, the parts, the DesktopCadStlPrecision used, the kernel's peak resident bytes and the seconds taken.

DesktopCadMemoryState needs IsPhysicalAvailable. A budget worked out from installed memory is a weaker signal than measured available physical memory, and callers should be able to word warnings differently for each. The code that fills these records still needs a look, to confirm it sets the flag honestly and supplies parts in file order. Bounds is a double[], so record equality compares the array by reference. Tests should therefore check values element by element and not rely on record equality. Tests should also check that the kernel volume and the file volume each land in their own field.